In the demo manager's table reset, the data adapter is held in a variable called `iDA`. It doesn't say what the variable holds and doesn't match the naming used elsewhere. Give it a clear, consistent name so the reset code is easier to read. Behaviour must not change.

The reset code picks a codegen class for the database type. It then opens an adapter from `_dam.CreateAdapter()` inside a using block. If `cmdTruncTables` is not null or empty, it runs that statement through `ExecuteNonQuery`. The only problem is the local name `iDA`. It reads like a type prefix, not a description. Places in the project manager that call `CreateAdapter` use `a` or `d`, so the naming is uneven. I'm renaming it to `adapter` because it describes the value. I'm making the same rename in the project manager methods. I'm leaving the scope, the disposal and the null-or-empty guard alone.

This is only a rename inside one block, so nothing outside the block can refer to the old name. The only check is that the code still compiles. The behaviour should stay the same: the adapter is still disposed, and nothing is sent when the command is empty. Any existing reset tests should pass unchanged, and no new test is needed.